Several command-handling paths in this form still declare single-use temporary locals, one of them first set to null and then overwritten, only to pass the value on in the next statement. This happens in the access-denied message box, the six-bit "W STR" encoding, the "WS" and "FWS" write shortcuts, and the decoding of reply 1. The extra locals add lines without adding meaning and make these blocks harder to scan. Tidy them up to match the similar cleanup elsewhere in the project. Every command string, message and listBox entry must come out exactly as it does today.

Each spot I'm looking at follows the same pattern: compute a value into a local, then use it once. In the UnauthorizedAccessException handler, sMsg is declared null, assigned a literal, and handed to MessageBox.Show. In the "W STR" branch, STR holds comboBox8.Text with quotes stripped and upper-cased, and is then passed to BuildATATagWriteString. The "WS" and "FWS" branches convert no_bytes_out to a number with Convert.ToInt16 and keep it in iNoBytesOut. They store CreateWriteString(iNoBytesOut * 2) in s1 and then concatenate it into MyReader.CMD[1]. The reply path keeps RspMsgList[1] with every "H" removed in encodedresp before DecodeATATagCode. None of these locals is read again.

The plan is to fold each expression into the place where it is used. I keep no_bytes_out as a named local in both shortcut branches. It appears twice, once inside the HEX(3:0,…) text and once as the source of the byte count, so inlining it would duplicate the Substring call. A broader restructure would also be possible, such as merging the near-identical WS and FWS branches. That would change control flow and the order of the comboBox8.Text rewrites, so I'm not doing it here. The same tidy-up is being applied in the other files, to the AttribList append and to the tag-commission index parsing, and this one should read consistently with them.

I have to make sure the results are identical. iNoBytesOut was declared as int but fed from Convert.ToInt16. Multiplying the short result by 2 promotes to int in C# anyway, so CreateWriteString gets the same argument. Evaluation order inside the concatenation changes only in that CreateWriteString now runs after the literal pieces are built. Those pieces have no side effects, so the final string is the same. Convert.ToInt16 is still guarded by the existing ToInt16FromString(...) >= 0 checks, so its exception behavior doesn't change. Indexing RspMsgList[1] fails or succeeds just as before. The message text in the access-exception box is copied verbatim. The one thing lost is the trailing // "WS20 note on the conversion line. It was only an example, and the nearby comments already explain the shortcut.

Nothing else should need touching. The comments around the shortcut expansion still describe the behavior accurately: the text is replaced with the expanded command, and the reply decode only looks at entry 1 and strips every "H". I leave those in place. There are no new identifiers, so callers and other files are unaffected.

For a check, I'd pin down the exact MyReader.CMD[1] strings for a few inputs. "WS20" should give the "W HEX(3:0,20)=H…" form with a 40-character argument request to CreateWriteString. "FWS4" should give the "WRITE FJBURSTWRITE HEX(3:0,4)=H…" form. A quoted lower-case "W STR" input should be encoded the same as before, and an "R" reply should decode the same with all "H" characters removed. The listBox1 "->" entry should match. Comparing these against the current output is enough, since behavior is meant to be unchanged.